The yes/no click types for alerts are spelled inconsistently. Some code uses `Yes`, and some probably comes from the external `UnityUIComponentAutomation` namespace. I want every alert's button result to live in our own `Telrinia` namespace under one naming style. Item purchase confirmations should keep working exactly as now.

In the item purchase flow, the handler switches on `requestAlertType`. For `ItemAlertType.MoneyNormal` and `ItemAlertType.PointNormal`, it buys only when `clickType == ItemAlertYesNoClickType.Yes`. It then plays `BuyAudioSource` and either uses the player entity model or calls `BuyPointItem(itemType)`. The generic yes/no alert enum is moving into `Telrinia` with upper-case members `YES` and `NO`. The map screens already compare against `AlertYesNoClickType.YES` and no longer import `UnityUIComponentAutomation`. `ItemAlertYesNoClickType` is probably getting the same renaming, so this file has to switch to `YES` or it stops compiling. I could keep `Yes` as an alias member, but that would leave two spellings of the same value, which is the inconsistency I'm trying to remove.

The branch logic itself doesn't change: only the yes result buys, and anything else falls through to `break`. I still need to check whether the numeric values of `ItemAlertYesNoClickType` stay the same, in case anything stores or casts them. I also need to search for other `.Yes`/`.No` uses. A test should confirm that choosing yes in both the money and point alerts still plays the sound and completes the purchase, and that choosing no buys nothing.